When macro text is written to the generated macros script more than once in a session, each write replaces the file, so only the last batch of macros survives. All text written during a session should accumulate in the script, and a reset should start it fresh.

Right now the write path resolves the script path from ResourceManager.GetScriptPath(ResId), creates its directory, and calls FileSystem.WriteText with only the text passed in. WriteText probably overwrites the file, so any earlier macros written to the same script are lost. The class already keeps MacrosScriptResource as static state and clears it in Reset, so session-level state fits the existing pattern.

I'll keep a static StringBuilder of everything written so far, append each new text to it, and write the whole buffer every time. I prefer this to reading the file back or relying on a file-append call: the file stays exactly what this session produced, with no stale leftovers from an earlier run. Reset has to clear the buffer together with the resource. It only clears inside the null check on MacrosScriptResource, which is probably fine as long as the resource is always set before any text is written; that still needs a look. A test should write twice and expect both texts in the file in order, then reset, write once more, and expect only the new text.